The masking compliance check on tone audiometry always reports a problem, even when both ears have matching air-conduction curves and need no masking. It should report a problem only when it actually finds one. Otherwise callers cannot tell a clean audiogram from one that breaks the masking rules.

The tone-only EffectiveMaskingRules overload gathers its findings into result and sends the compliance event through AudComplianceControl.Current. Then it resets ComplianceEvent and returns true unconditionally. So the return value says nothing about whether any masking rule was broken. I'll make it return result.Any(), which matches what was actually collected. That is smaller than reworking the method around the event, and it leaves the event-sending path as it is. The overload that takes both tone and SRT datasets probably needs the same look, but I'm leaving it alone here.

The test uses symmetric right and left AC curves at 1000 Hz (20) and 2000 Hz (25), so there is no interaural gap and no masking is needed. It should pin two things: RangeToleranceCompliance().EffectiveMaskingRules returns false, and no labels are recorded under Categories.EffectiveMaskingRules.